The optional-content display tree code uses method names that do not match what the methods do. The method that produces the Order array is called SortCommand, and the collection method that serializes nodes into a cos array is called AllocatePath. The doc comments already say "BuildCosArray". Maintainers want names that describe what the methods build, so that readers are not misled when tracing how Order is written.

Right now the tree's SortCommand just returns _nodes.AllocatePath(). That produces the flat Order array in which groups are followed by child arrays and labels become arrays that start with the label string. Nothing gets sorted and no path gets allocated. The summary on the collection method even says it "Concatenates the output of BuildCosArray for each node", so the code and its own documentation disagree. I'm renaming SortCommand to BuildOrderArray, because its summary says it builds the cos order array. I'm renaming AllocatePath to BuildCosArray, which matches the comment and the per-node serialization it aggregates.

Behavior stays exactly the same: each method body is unchanged apart from the calls it makes. I'm not adding a wrapper or keeping the old name as an alias, because both methods are internal. The work is updating every call site. In this file those are the body of SortCommand, the group node that appends its children array and the label node that builds reverseNode from the child array. Elsewhere, the code that writes defaultDict[PdfNames.Order] from DisplayTree.Nodes needs the new name too. Any callers of SortCommand still need a search. A compile is the main check. A round-trip test of the Order entry should give identical output.